When company pictures are set up, each picture is copied into the image folder as the database name plus _1 or _2, but the program keeps only the bare file name. Wherever that value is used afterwards, the picture should be found, so it needs the full path.

Today, when PIC_1 exists, strPic1 is set to Custom_Database & "_1" plus the source extension, for example "shop_1.png". The copy goes to IMG_PATH & "\" & strPic1 and overwrites any older file. PIC_2 and strPic2 work the same way. The file lands in the right place, but strPic1 and strPic2 hold only the name. Whatever consumes them later, probably a stored setting or an image load, resolves the name against the working directory instead of IMG_PATH and misses the picture.

I will build the full path once into strPic1 and strPic2 and copy to that same value. That way the copy target and the value kept afterwards cannot drift apart. I prefer this to joining IMG_PATH again at each later use. The naming and the overwrite flag stay the same. A trailing backslash on IMG_PATH still gives a doubled separator, as it does today. I still need to check that every reader of strPic1 and strPic2 expects a full path and does not prepend IMG_PATH itself. A test should confirm that after setup, strPic1 equals IMG_PATH\shop_1.png and that file exists.